The two-player game tests fail intermittently against the test harness. They check alerts by their title. Taps made during a screen transition are dropped, just as they are on a device. The long game that plays every category turn by turn is slow and tends to stall. The bonus-roll test also runs its two cases in an order that depends on leftover inventory.

These tests should pass reliably:
- Alerts should be identified by what they say.
- Screens should open even when the first tap is lost.
- The full game should finish quickly.
- The triple-replay test should cover the "insufficient" prompt and the successful replay from a known bonus-roll count.

Today the tests confirm an alert by calling `TwoPlayers.ClearAlerts(player, title)` with a title such as "Unable to Submit Turn", "Nudge Failed" or "Forfeiting", then asserting on the text it returns. For the forfeit they do not look at the text at all. That ties the tests to titles and to the alert already being up when the call runs. The helper file is gaining `AlertSays`, which waits until an alert containing the given text appears, tapping other alerts away and leaving the matching one shown. I switch every title-based check to it and match on the message itself: "error while submitting your turn", "problem nudging", "Are you sure you want to forfeit". The existing `ClearAlerts` call after the submit and nudge checks still removes the alert.

Opening the chat was a bare tap followed by a wait, or in the second player's case just a tap. A tap that lands mid-transition is dropped, so the wait could time out. `TwoPlayers.Open` now retries the tap until the target screen is on top, so both chat openings go through it. This is preferable to adding sleeps before the tap, because the retry covers any length of transition.

The long game loops over the remaining categories and calls `TwoPlayers.Turn` for each player. That is the slow path, and each turn has its own waits. I want a faster turn for the case where the opponent has just played. It would send "downloadgame" and wait until the server log shows one more "GET /games/" line. It would then pause briefly, roll three times, play and submit the category, and poll the log for a new "POST /games/turn -> ok". The polling runs at most 20 times with 200 ms sleeps. The server log is the reliable signal that the turn was taken, better than reading board properties that may lag.

The edge case is a turn that doesn't go through, for example when a prompt covers the board. In that case I clear alerts and fall back to `TwoPlayers.Turn`. The fast path is then only an optimisation, and a submit that doesn't go is never the reason a run fails. Counting log lines before and after avoids confusing an earlier turn's entry with this one.

The triple-replay test credited three bonus rolls, did the replay, then credited two more and rolled four times to reach the insufficient prompt. That second half depended on whatever inventory the first half left. I reorder it:
- Credit two bonus rolls, roll, wait for the triple replay button, and tap Roll.
- Expect `InsufficientInventoryViewModel` saying "You need an additional 1".
- Credit one more and wait until `BonusRollInventory` starts with "3<" before tapping.
- Expect `CurrentRollSequenceNumber` to become "-1" and "/do-over -> ok" in the server log.

The comment on the test should describe this new order.

In the tests, the pinned facts stay the same: the 409 "It is not your turn" line, `ShowNudge = False`, `WinningPlayerId=1`, and a single POST to the game's messages endpoint after two sends. I only make the way the tests reach those checks more robust.